GetTicks on the axis interop interfaces only returns the first tick value to managed code, even when celt asks for more. Callers need the full set of tick values the native component produces. Without them, axis tick layouts can't be read from .NET.

At the moment GetTicks declares pArray as `out double`. The marshaller therefore treats it as a pointer to one double. The native side writes up to celt values, but only the first element ever reaches managed code. The doc comment here already says so, and it calls this the same single-element behaviour as on the Y axis. pFetched can report more ticks than the caller actually gets. The fix is to declare pArray as a caller-allocated `double[]` with `[Out]` and `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 1)`, so the marshaller ties its length to celt and copies the written elements back.

The same signature is repeated on the other axis interfaces: the derived `new GetTicks`, and the wrapper declarations that use fully qualified attributes. All of them must change together, or the vtable declarations disagree. Their comments that describe the single-element marshalling need the same rewording. Callers that passed `out double` will have to allocate an array of at least celt elements. A test should request several ticks and check that every value up to pFetched comes through, not only index zero.